The disk tree view misbehaves in several related ways. After a refresh, restoring the expanded path always starts from the first root, so a path saved under any other drive or root reopens in the wrong place or not at all. Looking up the parent container of a tree item returns the item's own container. Handling a folder at the top level, which has no parent folder, runs into a missing parent. Disposed views also stay subscribed to item replacement notifications. The tree should restore the correct path, resolve parents correctly, and release its subscriptions on disposal.

Right now the helper that takes a TreeViewItem and should return its parent's container calls GetItemDataTreeItem on the item's own DataContext. The result is the same item, not its parent, so any caller walking upward gets nowhere. The fix is to look up the container for the ItemListData's ParentItem. I'll keep the null checks: a null TreeViewItem or a DataContext that isn't ItemListData should still give null. A root, whose ParentItem is presumably null, should also give null, as long as GetItemDataTreeItem handles a null argument. I need to confirm that.

The auto-expand replay collects the root containers, collapses everything, then sends RootItems[0] into a ContextIdle dispatch that follows AutoExpandList. If the saved path begins under the second or a later root, the replay starts from the wrong root. The collected roots give me what I need: I'll pick the root whose DataContext equals AutoExpandList[0] and keep RootItems[0] as the fallback when nothing matches. Indexing AutoExpandList[0] assumes the list is non-empty here, which the earlier guard probably ensures, but I should check. I'll also update the two comments so they no longer say the replay starts at the first root.

In the folder handler, Folder.ParentItem cast to DiskFolder can be null for a top-level folder or a non-folder parent. The code then looks up a tree item for that null parent. Returning early is simplest, since there is no parent container to update.

Finally, DoDisposeWork already unhooks the tree and option events but never removes ItemListData_ItemReplacement from ItemListData.ItemReplacement. I'll unhook it there so the disposed view stops receiving callbacks.

Tests should cover:
- a replay whose path starts under a non-first root;
- the parent lookup returning the parent's container, not the item's own;
- a top-level folder passing through the handler without error;
- a disposed view that no longer reacts to item replacement.